The test run crashes at process exit: forms that a test leaves undisposed, such as the main window built by the logger job tests, are finalized after the display and debug log are gone. Each test should clean up its windows while those still exist, so the run ends cleanly.

Today LoggerJobTests builds a fresh FrmMainMed in its constructor, sets it as clsMain.frmMainMed, and gives it a FrmProgressBar. Nothing ever disposes that window. The undisposed form is finalized only at process exit, and by then the display and the debug log are gone, so the process crashes. The other test classes have the same problem. A shared abstract base that implements IDisposable fits them all: it clears bDirty, nulls clsMain.frmMainMed, and forces a collect plus WaitForPendingFinalizers after every test. The finalizers then run while everything still exists.

For this class, I make it derive from that base and override Dispose. The override first resets FrmMainMed.bDirty so disposing raises no "save now?" question, then disposes main, then calls base. I reset bDirty before disposing because a job may have marked the data dirty. A test should confirm that the whole suite exits without a crash.